In the habits page's streak calendar, the variable holding one week's day cells is called a row, even though each week is laid out as a vertical column. The comment already says weeks go sideways. The misleading name makes the layout code harder to follow. It should be renamed to match what it represents.

Right now, for each week from Model.CalendarWeeks(today, 12), the loop builds a StackPanel with Spacing 3 and calls it row. It adds one cell per day to it, then adds it to calendar. The StackPanel keeps the default orientation, so it is probably vertical, and the comment says weeks run across the side. That makes each week's panel a column of days. Calling it row suggests the opposite of what shows on screen. That invites mistakes, such as someone "fixing" the orientation to match the name.

I'll rename the local to column at its declaration and at both places it is used: adding each cell and adding the panel to calendar. I won't change the orientation, the spacing, or the click handler. The variable is local, so nothing else needs updating. No behaviour changes, so a build and a quick look at the calendar are enough. No new test is needed.